The IDMsg enum carries many names for the same message code. OK alone has a dozen spellings, and codes 6, 110, 119, 402, 405, 500, 610, 99998 and probably 99999 each have extra aliases. Different files pick different spellings, so the same condition reads differently across the code, searching for where a message is raised misses uses, and converting a code back to its name can give either spelling. Each message should have exactly one name, used everywhere. Every numeric value must stay the same, so driver codes and Messaggi.txt lookups keep working.

In this data-access class, each reader (LeggiTender-style lookups, LeggiModificatore, LeggiCausaleMovimento, LeggiCliente, both LeggiOperatore overloads, LeggiCartaPrepagata and the residual-balance reader) goes through the shared Leggi helper. The helper takes the row-reading lambda, the ref result, the ref error code, and a fallback IDMsg. Every one of these calls passes IDMsg.DATO_NON_VALIDO as that fallback. In the enum, that name is only an alias for Formato_dati_errato, value 6. The catch block near the end logs the exception through CommonElements.LogErrori, sets err to IDMsg.Eccezione and returns RisultatiDB.Errore. Eccezione is probably also an alias for ErroreGenerico at 99999, sitting in the part of the enum I am trimming. I'll confirm that before relying on it.

The cause is the enum itself. Its own comment says that several names for one value are just different spellings used by various files. That is convenient for whoever wrote each file and bad for everyone else. Grepping for Formato_dati_errato misses the readers here. Comparisons such as esito == SUCCESSO in the invoicing code hide the fact that they test OK. Also, .NET does not define which name Enum.ToString returns when several members share a value, so any log or display that prints an IDMsg by name is unpredictable.

There is a softer route: keep the aliases and mark them obsolete, or leave them in place and only switch callers. I am not doing that. Obsolete aliases still leave the ToString ambiguity, and they let new code pick the wrong spelling again. Removing the alias members makes the compiler list every remaining use, which is the quickest way to be sure nothing is missed. For each value I keep the name the enum already documents as primary: OK, Formato_dati_errato, AvvisoQtaNonDisponibile110, ClienteFatturaObbligatoMancante, AttenderePrego, DaPagare, Errore_MancanzaComunicazioneDisplay, PalmareNonTrovato, OperazioneNonConsentita and ErroreGenerico. In this file that means Formato_dati_errato in every Leggi call and ErroreGenerico in the catch.

Since only names change and every primary member keeps its number, the runtime behaviour stays the same. Driver return codes cast from int still land on the same values, and the text lookup in Messaggi.txt is keyed by number, so it is unaffected. The one edge I need to watch is anything that resolves a message by its name as a string, for example Enum.Parse on a configuration value or a file. Removing an alias would break such a lookup at run time rather than at compile time. I'll search for Enum.Parse and for string literals matching the removed names before deleting them. The same goes for serialized data that stored names rather than numbers.

Other files must follow in the same pass. The sale engine uses OPERAZIONE_NON_CONSENTITA, DATO_NON_VALIDO and ERRORE_GENERICO. The invoicing routine uses SUCCESSO throughout, plus CLIENTE_NON_FATTURABILE. That routine passes esito to LeggiCliente and then checks it against the success value, so it must compare with OK. Any other project referencing the aliases will stop compiling until it is fixed, which is the point.

A test should pin the numeric contract: OK is 0, Formato_dati_errato is 6, OperazioneNonConsentita is 99998, ErroreGenerico is 99999, and so on for each kept name. It should also assert that no two IDMsg members share a value, so aliases cannot creep back in. For this class, a reader hitting an exception should return RisultatiDB.Errore with err equal to ErroreGenerico. A reader given an invalid or missing key should report whatever Leggi yields from its Formato_dati_errato fallback, exactly as before.